When a point is scored for the blue team in multiplayer, the blue score and the "who scored" marker do not reliably reach the other players in the room, so scoreboards drift apart between clients. The increment is built correctly but not the data that is actually sent. Blue-team points should propagate to everyone exactly as red-team and free-for-all points already do. While in that area, a couple of misleading local variable names in the scoring and match-end code should be made to say what they hold.

In the blue-team branch of the scoring code I read the room's customProperties into roomProps, increment "blue", store it back and set "dlaKogoPkt" to 1. But the call that pushes this to the server passes roomProperties, not roomProps. Whatever roomProperties refers to, it is not the table I just edited, so the new blue count and scorer marker are probably never sent. Any local effect likely comes only from mutating the cached customProperties in place, which would explain the scoring client looking right while others do not. The fix is to pass roomProps, matching the free-for-all branch, which already does so. I considered updating roomProperties instead, but that would keep two tables in play and leave the same mistake easy to make. Using the freshly read local table keeps every scoring path the same. I still need to check what else reads or writes roomProperties, in case it was being relied on elsewhere.

Two renames come with this. In the free-for-all branch the per-player counter is named red, even though it holds the scoring player's points under the name + "_name" key. I am renaming it to punkty. At match end, enemyNick holds the winning key from wyniki, and that key can be the local player's own name. Calling it winnerKey makes the self-comparison and the five-character "_name" trim read correctly. Neither rename changes behaviour.

A test should have one client score for blue and check that a second client's "blue" property goes up by one and that "dlaKogoPkt" reads 1.